The folder-name helper code in HTML5VideoPlayer carries throwaway temporaries and redundant casts. Examples are a string built only to pass to Replace, a local built only to be returned, and an explicit int cast on a char. The code should read more directly while producing exactly the same folder names.

FilterFilePathString strips each forbidden character by first building a one-character string in a local and then calling Replace with it. The name property builds "ixrotia-" plus the filtered title plus a dash plus the nine-digit zero-padded projectID in a local, and then only returns it. The fallback that maps other characters to a letter casts ch to int before taking % 26. The char already promotes to int in that arithmetic, so the cast adds nothing. I want to inline all three. I also want to do the same kind of tidying in the thumbnail and watermark code that changes with it: folding declare-then-assign pairs and dropping the second float cast in the ratio divisions.

The one edge to watch is that ch % 26 + 'a' still computes in int and is narrowed back to char by the outer cast. This keeps every mapped character in the range 'a' to 'z'. A test should pin down that the "My Trip!" example still gives "ixrotia-mytrip-" followed by the padded id. It should also check that a non-Latin title still yields a non-empty, plain-ASCII name.